On devices whose locale uses a comma as the decimal separator, the client version string in the login request parses to the wrong number or throws, which can break login. The version should parse the same way on every device, whatever the regional settings.

When building the login packet, GNetworkProcess calls float.Parse(ConstantData.VERSION) with no format provider, so it uses the current culture. The existing comment already points out the problem. In a locale where the decimal mark is a comma, a dotted version string like the one in VERSION either throws or comes back as a different value. The server then gets a wrong pLogin.version, or the login request is never built.

The fix is to pass CultureInfo.InvariantCulture to float.Parse. The version string is fixed data written in code, not user input, so it should be read with a fixed culture and not the player's locale. I'm not forcing the thread culture for the whole app, because that could change other formatting. I'm also not switching to TryParse, because a malformed constant ought to fail loudly. I'll rewrite the comment so it describes the new behaviour. A test should set CurrentCulture to a comma-decimal culture, for example de-DE, build the login packet, and check that version equals the expected dotted value.